When the visible arc of the rounded table is not a whole multiple of the sector angle, the cell that sits partly at the edge of the clip is never laid out. A gap shows where a partly visible cell should be. Every cell that is at least partly inside the visible arc should be shown.

The controller gets the number of visible cells by dividing clipAngleRangeDeg by sectorAngleDeg and flooring the result. For a 150-degree range with 60-degree sectors that gives 2. In that position the cells at the two edges are each partly inside the arc, so a third cell should be shown. Flooring counts only whole sectors, and the leftover fraction is exactly where an edge cell sits. Rounding up with CeilToInt fixes the count.

When the range divides evenly, ceiling and floor give the same value, so those layouts do not change. maxSectorsCount still floors 360 by the sector angle. I leave it alone because it counts sectors around the whole ring, not visible ones. It is worth checking that the larger visible count can never exceed that maximum or cellsCount in the code that follows, probably wherever it clamps or allocates cells. The comment on the calculation also needs to give the new example. For the test, I set up a table with 50-degree sectors across a 230-degree arc and no margin. It should check that the cell at 85 degrees, partly visible at the edge, is laid out along with the cells at -115, -65, -15 and 35.